If the locator chooser dialog is closed before it finishes loading the stored devices from the database, it does not close cleanly. Closing it also fails when it was never shown, or when it is closed twice. The dialog should close without error at any point. Once it has been closed, it should not keep listening for Bluetooth results or go on searching for devices, because a leftover listener or search runs behind a dialog the user has already dismissed.

Today `Show` reads the stored devices from the database, probably with an await. Only after that does it subscribe `OnBluetoothEventReceived`, register `bluetoothReceiver` with the context and start adapter discovery. `Dispose` always calls `context.UnregisterReceiver`. If the dialog is disposed during the database read, that call reaches a receiver that was never registered and fails. The read then completes on a dialog that is already gone, and `Show` goes on to register the receiver and start discovery, which nothing will ever undo. Calling `Dispose` twice, or without `Show`, hits the same unregister failure, as the existing comment already warns.

I will track two facts. The first is whether the dialog has been closed: `Dispose` sets it, and `Show` checks it straight after the database read and returns before adding devices, registering or discovering. The second is whether the receiver is actually registered: it is set next to `RegisterReceiver`, and `Dispose` unregisters only when it is set, then clears it, which also makes a second `Dispose` harmless. I prefer this to catching the exception that `UnregisterReceiver` throws, because catching would hide real faults and would not stop the late registration. Cancelling the database read would be heavier and still needs the same guard. The test should show the dialog, dispose it at once, wait, and then assert that no dialog remains and that nothing threw.